The scene builders set up the same fade-to-black prefab in two places. The menu scene makes one for the Menu, and the game scene makes another for the Rewinder. Each is a prefab with an Image and a TransitionToBlack that lasts one second. The two copies can drift apart when someone tweaks one and forgets the other. I want a single definition that both scenes share, while each scene still gets the same one-second fade it has today.

Today the menu builder creates "Fade" with Obj at Vector3.zero, using a RectTransform, an Image and a TransitionToBlack. It marks the object isPrefab and sets Duration to 1f, then hands it to Menu as fadeToBlackPrefab. The game builder does the same with Ui("Fade", null, ...) and passes the result to Rewinder as transitionToBlack. The two differ only in Obj versus Ui. I will move this into one static helper in the shared partial Scenes class that returns the configured TransitionToBlack, and call it inline from both Set calls. Set already returns the component, which keeps the helper short. It creates a fresh prefab on each call, which suits two separate scenes.

I am standardising on Obj with an explicit RectTransform. I still need to check whether Ui adds anything Obj does not, such as a layer or canvas-related setup, that the Rewinder's fade relied on. Since the object has no parent, it is probably equivalent. The StartFade under the HUD stays as it is: it is a live scene object with isStartTransition set, not a prefab. A test should build both scenes. It should check that Menu.fadeToBlackPrefab and Rewinder.transitionToBlack each point at a prefab TransitionToBlack with Duration 1, an Image and a RectTransform.